The date picker used to choose a task's due date uses the wrong lower bound on devices that are not in UTC. Depending on the time zone, today's date can be blocked, or yesterday can still be picked. The earliest selectable day should be exactly the user's local today.

The dialog sets `MinDate` on its `DatePicker` to the number of milliseconds between `DateTime.Now.Date` and `new DateTime(1970, 1, 1)`. `DateTime.Now.Date` is local midnight. Subtracting a date with Kind Local ignores the offset, so the result counts milliseconds as if local midnight were UTC midnight. Android reads `MinDate` as a real epoch instant and shows it in the device's zone. That makes the cutoff shift by the UTC offset. East of UTC it lands later than local midnight, though still inside today. West of UTC it falls on the previous day, so yesterday stays selectable.

The smallest fix is to convert local midnight with `ToUniversalTime()` before subtracting. The epoch value then marks the true instant of local midnight, and `DateTimeOffset.ToUnixTimeMilliseconds` is not needed. The start date and month handling stay as they are. Tests should check both east and west offsets, and cover a DST-change day, so that exactly today is the first enabled date.